The main form's code is hard to read and review. Locals carry meaningless names like array, num, num2, bitmap2, value, value2 and wAIT. Throwaway aliases exist only to touch one field. Log and message strings are built through verbose string arrays, and simple splits and loops are spelled out longhand. Anyone fixing the date-normalising or crop code has to decode it first. I want the form's code to read like hand-written C#, with clear names and plain expressions. Behaviour must stay identical: the same results, log text, messages, saved files and settings.

The form works, but much of it reads badly. The date normaliser splits typed input into array and then works with num and num2. The four-character branch uses num3 and num4. The crop-outside-selection handler clones into bitmap2, pins handles called value and value2, and logs through string.Concat over a new string array. The same array-based concat builds the file-path message box. Several handlers copy this.textBoxDosyaAciklama or this.myPictureBox1 into a local first, only to read and write one property. The settings reload names its waiting dialog wAIT. The clipboard paste calls its temp path text. Two file loops copy files into array and index it by hand.

The cause is naming and form, not logic, so the fix is a rename-and-simplify pass that changes no behaviour. In the date code, parcalar holds the parts, yil is the typed year and tamYil is the full year. The pivot stays exactly as it is: 0 becomes 2000, values below 15 get 2000 added, other values below 99 get 1900 added, and 99 and above pass through. Declaring yil and tamYil in both the split branch and the length-4 branch is fine, because they are separate sibling blocks. The splits become Split(',') and Split('.') through the params overload, which gives the same char array. In the crop code I use cropped, croppedHandle and bitmapHandle. The dispose, null, Free and GC.Collect sequence stays in the same order, and it still runs after a failed save.

I considered swapping the string concatenations for interpolation or string.Format. I am choosing plain + instead because the compiler lowers it to the same string.Concat. The output, including the ERR: seciliAlanDisiSil >> and (2) prefixes, then stays byte-for-byte the same. Null pieces also still become empty strings. I also considered wrapping the bitmaps and the WAIT dialog in using blocks, but that would change when disposal happens, especially on the exception paths. That belongs in a separate change, so I only rename w.

A few spots need care. Dropping the alias locals means reading this.textBoxDosyaAciklama or this.myPictureBox1 twice or more instead of once. On the UI thread nothing reassigns those fields mid-expression, so the result is the same. The scroll clamps keep their exact comparisons: +100 against Maximum and -100 against 0. In the scanner menu handler, removing the parentheses around the chained Checked assignments changes nothing, because assignment is right-associative. The for-to-foreach loops over files are equivalent for arrays. The comment about ToLower and the Turkish culture stays where it is, since the extension check below it is untouched.

Nearby files get the same kind of tidying. In ImageInfoList the swap loses its second temporary, and the clear-selection code passes RECT straight to the Region instead of rebuilding it field by field. The OCR helper's isNumx parameter becomes isNumeric. The three callers in this form pass it positionally, for example img2OcrText(true, false, true), so they are unaffected. I still need to search the project for any named-argument use of isNumx, which would stop compiling.

For tests, the date normaliser is the piece worth pinning down. "5,3,07" should give "05.03.2007", "12.11.85" should give "12.11.1985", and "1.2.2003" should give "01.02.2003". The pivot edges at 0, 14, 15, 98 and 99 should be checked, along with a four-character input in the length-4 branch. Beyond that, I would check that the crop handler still writes the JPEG at quality 95 under the page's existing FizikselAd, and that paste still writes mem.jpg at quality 90. A forced save failure should log the same text as before.